On pages served from a subfolder, the pager's disabled "previous" arrow image and the thumbnails in the uploaded-files listing don't load, and the delete links point at the wrong physical file. The URLs are resolved relative to the current page rather than the site root. Images should display and deletes should target the right file no matter which page renders the list.

Right now, when `page == 1`, the pager writes the no_pre arrow as `images/img/button_pre_1.png`. That path has no leading slash, so the browser resolves it against the current page's directory. Any page below the root asks for a nonexistent path. The file-listing routine has the same issue. It builds the jpg/gif thumbnail `src` from `dirPath + "/" + name`, and for every other file it passes the same relative string to `Server.MapPath` for the delete handler. `MapPath` with a relative argument resolves against the executing request's folder, so the physical path sent to `del(...)` depends on which page called it.

The fix is to anchor all three paths at the site root with a leading "/". I could use `~/` plus `ResolveUrl` instead, but the rest of this code builds plain strings. A root-relative prefix is the smallest consistent change, as long as the site runs at the application root. That assumption is worth checking. I'm assuming `dirPath` is stored without a leading slash, which is probably true given the current concatenation. If any caller passes one, we'd get "//", and that would break `MapPath` and the browser URL, so I should check the callers. The other pager branches probably build their own image paths too and need a look. Tests should confirm that the first-page pager and the thumbnails render root-relative URLs, and that `MapPath` yields the same physical path from pages at different depths.